The service-layer methods in ESPORT.wscore give the parsed id confusing local names, such as `ID` and `_id`, that swap meaning between the Guid and int handlers. I want names that say what each value is, so the parsing code is easy to read and maintain.

In this file, the method that reads user vouchers stores the parsed Guid in a nullable local named `ID` and names the out variable `_id`. The delete method does the opposite: the nullable int is `_id` and the out variable is `ID`. The same pair of names means a Guid in one method and an int in the next, and neither says whose id it is. Other service classes have the same problem, with names like `idv`/`idvv` and `ID`/`iD`. I want one naming scheme everywhere. The nullable value is named after its role, `userId` or `voucherId`, and the out variable is named after its type, `guid` or `intId`. That is clearer than a generic name like `parsedId`.

This is a rename only. The TryParse logic, the null fallback and the calls to `GetUserVouchers` and `DeleteVoucher` keep their behaviour. No test needs to change. The build compiling, and the existing tests passing, would confirm the rename.